Document-change notifications never go out. Every place that calls the shared email/SMS lookup for a changed record sets up empty recipient strings, awaits the lookup, and then checks whether the strings are non-empty. They stay empty, so neither the email branch nor the SMS branch runs, even when notification settings are configured for that table and entry. Recipients configured for a document should receive their email and SMS when the document changes.

Each notification routine in this file starts toEmailAddress and recipientCellList as "". It awaits MyCode.Utils.GetEmailSmsAddress with the table name and entry ID and those two strings, then gates sending on toEmailAddress != "". In at least one routine the SMS is gated separately. C# strings are passed by value, and an async method cannot take ref or out parameters. Whatever the lookup finds, it cannot reach the caller's locals, so every check sees "". The fix I'm going with is to have GetEmailSmsAddress hand both values back as a tuple, and to deconstruct the result into the same locals at every call site. That keeps the variable names and the existing if-checks exactly as they are.

Other routes came to mind. I could make the method synchronous with out parameters, but that gives up the async database lookup. I could return a small result type, but the call sites already read two plain strings, so a tuple is the least disruptive choice. I'm keeping the two string arguments in the call so its shape stays the same. The method probably uses them as defaults when nothing is configured, which is worth confirming when I change its signature.

The same call pattern appears in four routines here and in many other model files, and all of them need the same deconstruction. Otherwise callers that ignore the return value stay silently broken. A test should configure a recipient for one table and entry and assert that both values come back non-empty. A second case with no configuration should check that both stay "" and nothing is sent.